The Game5 chip component no longer builds against the rewritten Domino QiuQiu table root. Every place where it reaches the table root, to read the pot text position, scroll the displayed value, show chip totals or pick a chip sprite, still uses the old method-style access. The root now exposes its shared instance differently. Code elsewhere also expects this component to define the callback and start-position types for chip flights, and they are missing. The component should compile again and keep its current pot, scroll and sprite behaviour.

Right now the chip component in namespace Game5 gets at the table root in two ways. When it holds a direct reference, mGameRoot, it uses that. Otherwise it goes through UIGame5Root.Instance() as a method call. That fallback covers two jobs: finding the pot's value-text parent position as a flight target and getting the pot text itself; running ShowNumberScroll on mValueText and then calling ValueTextPos, showing the sent chips through ShowChipsValue inside the landing callback, and turning an amount into a sprite with ConvertCountToChips and GetChipSprite always go through UIGame5Root.Instance(), whether or not mGameRoot is set. Calls in other files now read UIGame5Root.Instance.mGameID, so Instance is probably a property now and no longer a method. Every Instance() call in this file then fails to compile.

The narrowest fix is to call the property at each existing call site and leave the logic around it alone. I could swap the calls over to UIGame5Root.GetInstance(), which some pages like UITakeCoinPage already use. But other Game5 code has settled on the Instance form, and I'd rather this file match the rest of the namespace than add a third access style. I'm also not going to push more call sites through mGameRoot. The fallback exists for when that field is null, and changing which object gets asked is a behaviour change that belongs somewhere else.

The second gap is the types. A chip-flight routine, ShowCoinFlow, probably in code that is changing alongside this file, needs a delegate to fire when a flight lands and a way to say where the flight starts: the player's seat, the current turn bet, or the table pot. I'll nest both types in this class next to the existing CallBackFunc delegate so callers refer to them through the component. I'm keeping them separate from CallBackFunc, even though the signature is the same, because the name tells the reader what the callback is for. I'll give the enum exactly three members, since those are the three start points in the table flow.

Edge cases: the property can be null when no root is loaded, exactly as the method could, and this file never checked for that on the fallback path. I'm not adding a check here, so behaviour doesn't change. The branch that uses mGameRoot when it is set stays as it is. Nothing else in this file needs changing, but I still need to look over the other Game5 files for leftover Instance() calls.

For testing, the first thing is that the project compiles. After that, a play-through should show the same things as before. The pot text position is still the flight target, the number scroll still ends by calling ValueTextPos, the landing callback still shows the sent chip total, and the sprite chosen for a given amount is unchanged. It's also worth a check that the new types resolve from wherever ShowCoinFlow is defined.